In the stamina purchase dialog, when the item tab is active and the dialog refreshes, the stamina list is rebuilt and replaces the item list. Also, after the dialog closes, the gold box effect reference is kept even though the effect has already been released. A refresh should keep the view the user has selected, and closing should leave no released effect still referenced.

The refresh routine rebuilds the stamina text and total label, and it always calls UpdateData_Items_stamina no matter which tab is active. When _state is STATE.ITEM, any refresh, such as after a purchase changes stamina, fills the list with stamina entries while the item tab is still selected. The fix is to branch on _state: call UpdateData_Items_item for the item state and keep the stamina path otherwise. That way any other state keeps its current behaviour. Setting the total label stays unchanged.

In CloseProcess, _goldBoxEffect is handed to FXManager.ReleaseInstance, but the field still points to the released instance. If the dialog is reused or closed twice, the null check passes again and the same recycled object could be released a second time. I clear the field right after the release. A test should refresh while in ITEM state and check that item entries stay listed. It should also close twice and check that only one release happens.